When exporting only the selected or marked messages from the main window's list, the export dialog's progress status reports the wrong total. It counts against every message in the folder rather than just the ones being exported. Exporting one selected mail out of three should report one of one, not one of three. The progress text should match the actual number of items being converted, and a test should guard this.

The export loops in the item-export dialog iterate over ExportItemIndex, but they set their counter from tempMessageList.Count. That is the whole folder's message list. As a result the status label shows the folder total as the denominator whenever a subset is exported. The fix belongs in that dialog: base the counter on ExportItemIndex.Count in each format branch, because that index list is exactly what the loop walks. Keeping tempMessageList and filtering it would duplicate the selection logic for no gain. "Export all" should still come out right, since the index list then probably covers every item, but I need to check how ExportItemIndex is filled for that mode.

For the test I extend the existing Export helper in the UI tests with an optional statuses list. I subscribe to TextChanged on the dialog's lblStatus before calling LoadData, since LoadData probably kicks off the conversion and I want every update recorded. I use a null-conditional add so the helper's other callers don't need to change. In the selected-items test, one item is selected out of three in Inbox. I assert that the first recorded status starts with "Migrated 1/1 Items." I use a prefix match because whatever follows on that label may vary. A check on the first status is enough to show that the denominator is the selection count rather than the folder count.